In InputManager and GameManager, the cached camera field reads as `_camera` but contains a lookalike non-ASCII character. Searching, autocomplete and typing the name by hand all fail to find it, which confuses anyone maintaining the code. The name should use plain ASCII letters throughout.

The private `Camera` property in InputManager lazily fills a backing field from `Camera.main` and returns it. That field's name looks like `_camera`, but the letter after the underscore is probably a non-Latin lookalike. It still compiles because every use is spelled the same way. The trouble is for people: a text search for `_camera` misses it, and anyone who types the name gets an unknown-identifier error. GameManager has the same lazy-camera pattern with the same lookalike spelling, so I rename both together.

I do a plain rename of the declaration and every reference inside each getter, and leave the lazy-caching logic alone. Neither field has `[SerializeField]` and both are private, so the rename should not lose any serialized scene data. Other files may use the same character, so a project-wide scan for non-ASCII identifiers is worth running. The check itself is simple: the project compiles, and no non-ASCII character remains in these identifiers.